The check-for-repository-updates command decides whether it is enabled by one rule in this window and another in the application, so the two can drift apart. Its execute handler also reads the application awkwardly. The window should follow the application's single rule, so enabling stays consistent everywhere.

Right now the window's CheckRepositoryUpdatesCommandCanDo sets e.CanExecute by comparing Settings.Default.manifestRepositoryType to "online" on its own. App has a private handler with the same name and the same check. That is duplicated logic: if the rule changes in one place, the window's menu item and the app's binding will disagree. I make App's handler internal and have the window forward sender and e to it. That is simpler than copying the rule into some shared helper, because App already owns the logic.

In the execute handler, the old code evaluated Application.Current as App twice, using null-conditional operators. I read it once into a local with a direct cast and keep the fallback, so the lined-up repository still wins over the main one when it is an UpdatingManifestRepository. The direct cast assumes Application.Current is always App. That probably holds, but I should confirm it for designer and test hosts. A test should check that the window and the app report the same CanExecute for "online" and for other repository types.